The command-creation helpers on our view models are being reduced to one small set of options, and the old per-call flag that marked a command as not touching view state is going away. The developer settings screen still passes that flag to every command it builds, so it has to follow the new shape. Its commands should keep working exactly as before. Separately, the developer "change search advert view" button should switch the search feed to the big-card view, the value the search settings screen now reads to show its big-adverts switch.

In its constructor, this settings view model builds all of its commands through the `CreateCommandFromAction` and `CreateCommandFromTask` extensions, and each call passes `isStateImmutable: true`. That covers clearing the cache, sharing logs, the two host shortcuts, the copy-id commands and `ChangeSearchAdvertViewCommand`. `TestAppCrashCommand` and `CopyPushNotificationTokenCommand` get the flag too, inside the `DevToolsIsEnable` branch. Elsewhere the same helpers are losing options such as `isAsync`, `showHud`, `throttle`, `invokeOnMainThread` and `debounceDuration`. What is left is a busy-notification switch, `notifyIsBusyChanged`, and a `debounceMs` value. `isStateImmutable` is not part of that set, so every call here must drop it.

My reading is that the flag stopped a command from changing the page's busy state while it ran. I still need to check what the reworked helper does by default, because dropping the argument makes these commands use that default. The other obvious route is to map the flag onto `notifyIsBusyChanged: false`, which the search page uses for commands that should not show busy. For this screen I'm leaving every command on the plain call. Whether that keeps the busy and HUD behaviour the same for quick actions like copying an id is the one thing to confirm against the helper. If the default does notify busy, I would pass `notifyIsBusyChanged: false` instead. `MyCardsPageViewModel` drops the flag the same way, so I'm following that.

The second part is `ChangeSearchAdvertView`. It currently calls `_searchManager.SetViewFeed(SearchViewFeed.Advert, ...)` and then shows the "Готово" toast. `SearchSettingsPageViewModel` now sets `BigCarAdverts` from `ViewSearchFeed == SearchViewFeed.Big`, so any other value would leave that switch off. The developer button should therefore write `SearchViewFeed.Big`. I also need to check whether `Advert` is still a member of the enum and remove any other uses if it is being retired. The toast stays as it is.

Things to leave alone: the commands inside the `DevToolsIsEnable` branch should still only be created when dev tools are on. The `BaseHost` throttle subscription, with its `Skip(1)` and 300 ms wait, is unrelated and stays. The two host commands only assign `BaseHost`, so their behaviour comes from that subscription, not from the command options. Any other callers of these helpers with `isStateImmutable` have to be updated in the same pass or the build will break. The other changed view models show that sweep is going on at the same time.

A test should check two things. First, that `ChangeSearchAdvertViewCommand` calls `SetViewFeed` with `SearchViewFeed.Big` and then shows the toast. Second, that with dev tools on and off, the expected commands exist and can run. If the helper makes this practical, it should also show that executing one of these commands leaves the page's busy state as it was before.